The print settings dialog needs coverage for this case: a user picks a company logo, then clicks remove before saving. After saving and reopening the dialog, no logo should be stored. A staged file the user discarded must never end up uploaded.

The job tests already drive the print settings dialog directly. They sign in as admin, build a PrintSettingsEditDialog, run SetupModelAsync and read the PrintSettingsEditDialogModel. None of them covers staging a new logo and then discarding it. The risk is that OnRemoveCompanyLogoButtonClicked clears only the displayed image. If it leaves NewCompanyLogoImageFileName and NewCompanyLogoImageData set, SaveCompanyDataAsync would probably still upload them. I still need to check how the remove handler and the save path treat those staged fields.

The test should check the persisted result, not the in-memory fields. So it sets a file name and a few PNG header bytes on the model, calls the remove handler, and saves. Then it opens a fresh dialog in the same services scope, runs setup, and asserts that CompanyLogoImageUri is empty. I'll place it as C3 beside the other C-series cases. If it fails, the handler needs to clear the staged data as well.